When an ending plays from the End Day button, the add-to-slot key does nothing, because the ending screen has no item slot for it to target. The ending screen needs its own item panel, and the key's auto-adder needs to know about that ending so that items can be slotted during endings the way they are during visits.

Today Build creates the ending handler inline through Ending(canvas) and passes it straight to the EndDayButton. The scene's ItemAutoSlotAdder never receives that handler or any item-required panel for the ending. So when the key is pressed during an ending, there is probably nothing for it to put the item into. The visits scene already builds an ItemRequiredPanel inline, with a slot saved under a unique ID, label texts and a use button. I'm pulling that into a public RequiredPanel(parent, slotID, active) so the ending can reuse it and I don't duplicate the slot wiring.

Here I keep the handler in a local, hand it to the button as before, and use Set on the ItemAutoSlotAdder found in the scene to assign the same handler and a panel parented under the ending's game object. I give that panel the slot ID "Ending_ItemSlot" and create it inactive so it doesn't show until it's needed. The visit panels keep their root.name + "_ItemSlot" IDs and stay active by default. The IDs need to be distinct, probably because slot contents are saved per ID. FindObjectOfType assumes exactly one adder exists in the scene, so that still needs a check. A test should reach an ending, press the key, and assert the item lands in the ending's slot with no errors logged.